DematDetailView, like the other back-office detail views built in code, no longer compiles. It uses NoDataLabel, retry, Nodatalabel and dataGrid but never declares them, and the unqualified Layout reference no longer resolves to the Xamarin.Forms type. The view needs to build again so the demat grid can render.

The constructor builds the layout in code. It refers to NoDataLabel, retry, Nodatalabel and dataGrid, probably assigning them the way the sibling views do through this.Nodatalabel and this.dataGrid. Nothing in the class declares those members, probably because they used to come from XAML-generated partial code. My plan is to declare them as private fields at the top of the partial class: two BaseLabels, a SimplePositiveButton and an SfDataGrid. The names and types must match exactly what the constructor already uses. I'll declare the same set in CapitalGainDetailView, BillDetailView and ProfitAndLossDetailView so they stay consistent. BackOfficeDetailView uses retrybutton, so its field takes that name.

The second error is in dataGrid.SetValue(Layout.IsClippedToBoundsProperty, true). Inside the ProTrade namespace, Layout is probably ambiguous or bound to something other than Xamarin.Forms.Layout. I'll fully qualify it as Xamarin.Forms.Layout rather than add a using alias, which keeps the fix local and readable. The test is simple: the project compiles, and the grid still clips to its bounds and binds to DematDetailViewModelCollection.